The page's plot preview command, which the page calls with a plot file name and the plot's zlib-compressed, base64-encoded data, has no test. Nothing checks that it refuses a call missing an argument with its "参数不全,预览文件失败" message. Nothing checks that it writes the decompressed plot into the temp folder under the file's bare name, or that it reports when no program can open a .plt file. I want a test that pins all three down, so that a later change to this command cannot quietly break preview for users.

The command class ezbrowser_bim_preview_plt takes a JSON argument with bim_plt_source_file_name and bim_plt_zlib_bs64data. It probably validates both, decodes and inflates the data, writes it to the temp folder under the file name without its directory, then tries to open it. When something goes wrong it reports through a message box rather than a return value. That box is modal, so a test that calls BrowserTests.Call on the test thread would block until someone closes the box.

So I need a helper that runs the command on its own STA thread, waits for the box, reads its text and closes it. HostFixture already offers WaitFor and OpenForm, so I poll for a form whose type name is MessageBoxForm. If the thread finishes without showing a box, I return an empty string through a dummy Form so the wait ends either way. The box text sits in a private field, msgbox_text, so I read it by reflection. I close the box with BeginInvoke on its own thread, then join the worker with a timeout so a hung command fails the test instead of stalling it.

For the input I compress a tiny plot string with SharpZipLib's DeflaterOutputStream, which writes a zlib header and should match what the page sends. I base64 it and serialize the arguments with Newtonsoft. I give the source name a Windows directory, D:\打印\图纸27.plt, so the test shows that only the file part is kept. The written file at Path.GetTempPath() plus 图纸27.plt must match the original bytes exactly.

The first call passes only the file name, so the missing-data refusal is covered. On the test host no program opens .plt files, so the command's own "没有“.plt”类型的应用可以打开此类型文件(.plt)" message is the expected text. I note that with a comment. The temp file is deleted in a finally block so runs do not leak state. The file needs new usings for reflection, text encoding, the deflater stream and JSON.